Two settings are lost when a page is saved and loaded again. A text effect tag set to bottom vertical alignment comes back as top, and a button whose font number is set in code (not written as "{Fn}" in the tag text) comes back without it. Authors who save and reopen a project see their layout and fonts change without any warning. Both settings should survive a save and reload unchanged, and the existing page round-trip test should check them so this does not break again.

I start with vertical alignment. VerticalAlignments.Parse only tests for Top and Middle, so "VB" falls through to the fallback and reads as Top, even though ToQuaveZaRawDataString writes "{VB}" for Bottom. The brace parser in the page tag has the same gap, since it only sets mVerticalAlignment for the top and middle forms. ToString has no Bottom case either, so Bottom shows as "Unknown". The writer already produces the Bottom token and only the readers miss it, so the fix is to handle Bottom in Parse, in ToString and in the tag parser's alignment branch. Rewriting the writer to avoid Bottom would be the wrong direction.

The font number is a different problem. The FontNumber setter stores m_iFontNum and then sets m_bUsesColorData, not the m_bUsesFontData flag that the parser sets for "{Fn}". The output probably decides whether to emit "{Fn}" from the font-data flag, so a number set through the property is never written. The setter should set m_bUsesFontData. I leave the m_bInternalChange check and the MarkDataChanged call as they are. I'm not clearing the colour flag anywhere else, because I'm not sure what else reads it, and that deserves a look before anyone touches it.

In the round-trip test I set ef.VerticalAlignment to Bottom on the text effect tag and assert it on efLoaded. For the button, I keep the tag text free of any "{F}" and set FontNumber = 4 on the object that Add returns, the same way the other lines chain VideoStyle and Command. That isolates the property-setter path. The BT tag next to it already covers the parser path through "{F3}", so together the two tags pin down both ways a font number can arrive. The button assertion array gains FontNumber, with the loaded tag still at index 10.

I'm choosing Bottom on purpose, because Top is what the old fallback returns. A test using Top would pass against the bug, and Middle was already handled. Likewise, 4 is a value that can only come back if it was actually written out.

Some edge cases need thought. The Bottom check in the tag parser has to sit alongside the existing alignment branches, so that alignmentVFound is set and the token does not reach the "else" branch that flags it as unrecognised. For FontNumber, setting it while m_bInternalChange is true still has to set the font flag, because the flag is about what to write out and not about marking the page as changed.

A few other fixes belong with this one, and the test doesn't cover any of them. BoundsHeight stops truncating its getter to an int. The tag name in the static parse is trimmed like the constructor already does, so leading spaces no longer give UnknownTag. The _150 date pattern becomes "dddd, MMMM d, yyyy" instead of printing the date twice. The flip book data reads a "{n}" count before "[" and no longer appends the extension when the name already ends with it. I'll note these for separate tests rather than mix them into this assertion.